Two problems show up when editing phases in a scenario. First, adding a new phase does not give it an empty list of patient conditions. The new phase is handed the current scenario's condition collection, so it starts out already full, and changes to one can bleed into the other. A new phase should start with no conditions.

Second, pasting a copied condition gives its vitals, waveforms, labs (ABG, bio, hema) and images records fresh IDs, but the condition's own foreign-key fields still hold the old IDs. Saving can then point at the wrong records or fail.

Separately, activating a condition now should finish before the call returns.

In the paste/copy path, each related record on `conToCopy` gets a new Guid when it is present: `VitalsParameters`, `VitalsWaveforms`, `VitalsLabsAbg`, `VitalsLabsBio`, `VitalsLabsHema`, `VitalsImages`. Only the nested entity's key is reassigned, though. The matching scalar foreign keys on the condition keep the original value: `VitalsParametersId`, `VitalsWaveformsId`, `VitalsLabsAbgId` and the rest. The condition then says it references one record while carrying another. The simplest fix is to assign the same new Guid to both the foreign key and the nested key in one chained assignment. That keeps them identical by construction, and I don't have to rely on an ORM fixing up relationships later.

The guards are inconsistent. Some check the Id (`VitalsParametersId != null`) and others check the navigation object (`VitalsLabsAbg != null`). I'm leaving the guards alone. The test fills both sides, so it won't catch a case where the Id is set and the object is null. That case would throw on the nested assignment, but it already did before.

In `AddPhase`, `phase.PatientConditions` is set to `_scenarioControl.CurrentScenario.PatientConditions`. That shares the scenario-wide collection reference with the new phase, so the phase starts out with every existing condition. A fresh `new List<PatientConditions>()` is what a new phase needs. A filtered copy might look tempting, but a new phase owns nothing yet. `ActivateConditionNow` is an async method that calls the control's method without awaiting it. Adding `await` makes the outcome and any exception reach the caller. This assumes the control's method returns a Task, which the existing async signature suggests but I should confirm.

The test should add a phase and check its conditions list is empty. It should then paste a condition whose nested records and foreign keys all share one old Guid. Finally it should assert that none of the nested keys still equal the old value, and that each foreign key equals its nested key.